The page tests can post a value for any field, even one the page has disabled at that moment. A real browser never sends a disabled input, so some tests pass on flows no user could carry out. For example, a test types the record key after New has already been clicked, or looks up a record straight after authorising without clearing the form. The test driver should refuse to post a disabled field, and should fail loudly when a test tries. The life-cycle tests should then be rewritten to follow the steps a user would actually take.

Today the form-posting helper in Browser collects the current input values from the page's HTML and then copies every caller-supplied field over them, with no check on the field's state. In the life-cycle tests, Stored clicks New with nothing and then sends TXTSI_No together with TXTCustomer_ID on Confirm. The draft test does the same on Save Draft. After an authorise, the tests post TXTSI_No straight into the next lookup. The clear test even sends field values along with the Clear click. Each of these works only because the helper ignores whether the field is disabled.

The cause is that gap in the helper, so I want the check there. Before overlaying a supplied field, the helper should look in the HTML for an input, textarea or select with that name that carries a disabled attribute, and throw if it finds one. I could instead drop such fields silently, which is closer to what a browser does. But a dropped key would surface later as a confusing "not found" or "Enter SI_No." message. Throwing names the field and the reason at the point where the test went wrong. A lookahead on the name, followed by a search for disabled anywhere in the same tag, covers either attribute order.

The tests then have to follow the page's real states. The key probably has to be entered while the form is idle, so it travels with the New click, and Confirm or Save Draft carries only the other fields. After an authorise the key field probably stays locked until the form is cleared, so a Clear goes in before the next U, H or M. The clear test sends nothing with Clear. Its key becomes "LX" & Run instead of "X1", probably so it stays unique per run now that the key goes in with New. The waiver tests and the BDP NewConfirm helper need the same treatment. NewConfirm has to pull TXTSI_No out of the dictionary before Confirm and keep the key for its message assertion. The waiver "Enter SI_No." checks should clear first and then leave the key out entirely, rather than posting an empty one.

There are some edge cases. A field that isn't in the HTML at all is still allowed through, as before. The regex reads only the raw tag, so a field disabled by script would not be caught. I also need to check that no other test helper still posts keys after New.

What the tests should pin down is that every step posts only enabled fields. Each flow should still reach the same stored version strings, messages and field values as before. The clear test should still show empty TXTSI_No and TXTCustomer_ID and no message after Execute.